Exporting a dataset with `--photos` breaks when a record's photo entry has no id, for example a null in the photo list. Instead, that photo should be written to the photo log as failed, and the rest of the dataset should still be saved. One bad entry should not cost the whole export.

In the attachment download worker, `attachmentId` comes from `feature.GetProperty(propertyName) as string`. A null photo gives a null id, and that null goes straight into `Path.Combine(downloadFolder, attachmentId)`. This probably throws `ArgumentNullException` before any result is recorded. I'll fall back to an empty string. Combining with an empty string yields the download folder itself, which the existing path check after it should refuse. That routes the entry through the normal failure handling. I prefer this to a separate null guard with its own early return, because it reuses the refusal path that already fills in the log row. I still need to confirm that the check rejects the bare folder rather than writing into it.

The test exports a point whose `f_photos` is `[null]`. It checks two things. The success message for the dataset still appears. The `bare_photos_LOG.CSV` file contains an empty-id row with both flags false.

While in this code, I'll also fix two smaller problems. `ConvertByteArrayToBitmap` returns a Bitmap whose stream is already disposed, so I'll return a copy made while the stream is open. The `_created`, `_modified` and `_sync_date` strings get the invariant culture, so the fixed format really stays fixed under any locale.